When a scan is not duplicated, the B2C output of the generated configuration ignores whether the scan is a GTG scan. Only the normal variant gets the front stone 360 view. The B2C variant should also enable or comment out its front view according to GTG, so both variants agree.

In both generation paths, the non-duplication branch only touches paramsPairs. It sets "frontView" to "1" when scanResult.GTG is true and adjusts the normal output. The existing comment even says only the normal variant is adjusted there. The B2C counterparts, B2CparamsPairs and B2Cresult, are left alone in that branch. So B2C output probably keeps an unreplaced {frontViewOption} placeholder, or in the second path {frontViewOption-1} and {frontViewOption-2}, with no frontView value set. That breaks or misconfigures the B2C template.

I set B2CparamsPairs["frontView"] to "1" or "0" from GTG. I replace each B2C placeholder with an empty string when GTG is true and with "//" otherwise. That way the front view line is active or commented out, just as in the normal variant. I do this in the else branch itself rather than in a separate pass after it, because the duplication branch presumably handles B2C its own way already. I also rewrite the stale comment. A test should generate the output with GTG true and with GTG false, without duplication. It should check that no B2C placeholder is left and that the B2C frontView value matches GTG.